Many source files in the Core layer carry `using` directives for namespaces they no longer reference. The Farm-related file is one of them, with rules and subscriber-update namespaces. The clutter hides the real dependencies, adds compiler and IDE noise, and makes refactoring harder. It should be cleaned up with no change in behaviour.

In the Farm file inside `Lanlavik.PV.Core.Third.Farm`, I still import `Lanlavik.PV.Common.Rules.Third.Farm` and the three `UpdateSubscribers` namespaces (AddingSubscribers, DeletingSubscribers, UpdatingSubscribers). Nothing in the file appears to use them. They are probably left over from earlier code, and they suggest a coupling to the rules layer and the subscriber pipeline that the file no longer has. I keep the imports it does rely on, such as Mobility, Sync, DalTools and the Common and Core Farm namespaces.

The same kind of cleanup applies across many files in the project, so I am doing it as one sweep instead of fixing imports one by one. The risk is an import that only an extension method or an attribute needs, because those can be hard to spot. Removing one of those would break the build, so a full solution build is the check I rely on. No unit test can catch this. What matters is that the build stays clean and the existing tests still pass unchanged.